DisableGuiCameraButton uses vague names that make it harder to read. The field holding the ObserverCollider is called col, and the MenuOpen handler's parameter is called obj. Both should get descriptive names that say what they hold, so the subscribe/unsubscribe logic and the pause-menu check read clearly. Behaviour must not change.

The class keeps its ObserverCollider in a private field named col. It fetches the collider with GetComponent and subscribes Col_TouchUp to TouchUp, then unsubscribes in OnDestroy after a null check. The MenuOpen handler receives a MenuWindow named obj. It re-enables DragObserver.Instance.Cam when that window's name is "PauseMenu". The names col and obj tell a reader nothing. In a class that also deals with cameras and menus, col could easily be misread. I'll rename the field to observerCollider and the parameter to menuWindow, matching their types.

This is a pure rename. The field is private and the parameter is local, so nothing outside this class should depend on either name. I'm leaving the handler method names Col_TouchUp and MenuManager_Instance_MenuOpen as they are, which keeps the scope small and avoids touching the event wiring. Every use of the field has to follow the rename: the assignment, the += subscription, and the null check and -= in OnDestroy. A quick compile is enough to confirm it. Beyond that, the existing behaviour of touch handling and the pause-menu camera re-enable should stay identical.